Sending an internal-transfer (IWTO) shipping job to the application server runs its own copy of the logic that ORSH shipping jobs use. This covers the server check, the background send, error reporting, stamping the send time and logging. The two copies can drift apart, so a fix to one, such as how a server refusal is reported, does not reach the other. IWTO sending should behave exactly like ORSH sending. It should keep its "SO" document type, its own DocID and its own job table, and it should complete and report in the same way.

Today the IWTO SendProcessDataSRV does everything itself. It calls MainModel.TryConnectServer and, if there is no connection, calls onCompleted. Otherwise it runs a ModalWorker that builds the SmtLogORSH array from GetLog and calls the old ORSHModel.SendShippingSRV with BO, SHORT_PROCNAME, the job, "SO" and DocID. When the worker finishes, it reports errors, stamps SendTime into STJobIWTO, writes the terminal log and optionally shows a MessageBox. The ORSH side has nearly the same body. I am replacing that ORSH body with a static SendShippingSRV that takes the PROCModel, a Smt_Job, the docType, the docID, the job table name and a Func that builds the log. It also now checks the boolean the server returns and throws a BaseException when the data is refused.

Rather than keep a second copy that tracks the ORSH one by hand, IWTO should call that shared helper, passing this, "SO", procData.DocID and "STJobIWTO". Passing the log as a Func keeps GetLog running inside the worker, as it does now, rather than on the calling thread. Once the MessageBox call moves into the shared code, the DraneRex.Dialogs using is no longer needed. One visible difference is that the worker title becomes the shared "Передача данных отгрузки на сервер приложений" and loses the "перемещения" wording. I accept that for one code path. The onCompleted sender stays the model, and the log text stays PROCNAME plus " передана. Документ " plus the DocID.

A test should pin down several things. An IWTO job goes out with "SO" and its DocID. SendTime is written to STJobIWTO and not to STJobORSH. A refusal from the server is reported and leaves SendTime unset. onCompleted fires exactly once on each path: when there is no connection, on error, on cancel, and on success with and without the message.